The effect tests do not cover two behaviours. When the Lua "fx screen" effect starts with a battlefield loaded, the camera's radial blur should centre on where the commanding warrior appears on screen. Today nothing checks that the blur centre follows the commander's viewport position. The second gap is fake shadows: with the shadow pool set to the atlas material, a shadow's mesh UVs should pick the atlas cell for the unit's military type, and no test checks this either. I want tests for both, so regressions in blur targeting and shadow atlas mapping get caught.

The screen-effect test adds a Main Camera with a ScreenOverlay, calls FxEnv.Lua("fx", "screen", 2), and checks that the FadeEffectControl fades and is destroyed. The scene has no battlefield and no bloom/DOF component, so there is nothing for a radial blur centre to follow. To check the centre I need a FastMobileBloomDOF on the camera. I also need a real commander: I create a Battlefield, add a formation, register militype info for "1_s", and add warrior 5 on SIDE_RED. After the Lua call, I project bf.GetWarriorCommander(5) through Camera.main.WorldToViewportPoint and compare the result with RadialBlurCenterX and RadialBlurCenterY. I probably should run this check before EngineLoop.Run, so the effect has not ended yet. The commander's placement should put it right of centre, so I also assert that x lies strictly between 0.5 and 1. That guards against a blur stuck at a default centre. Exact float equality only holds if the effect uses the same projection, and I expect it does.

For shadows, the current test moves the npc and checks vertex positions, then destroys it. I want to switch the ShadowPool's m_eMtlType to SM_ATLAS. Then I give FakeShadow a militype through SetMiliType((EMILITYPE)5) and let a frame pass after each step, so the pool and the shadow rebuild. The UVs should map into one cell of a 2x2 atlas: uv[0] at (0, 0.5) and uv[2] at (0.5, 1). The cast to 5 is used directly, so the test does not depend on a named enum member. Both checks use values that can be stated exactly, which keeps the assertions strict. No other file needs to change. These tests describe behaviour I expect the runtime to have already.